The test file for StringHelper carries an unused `using System;` directive. It also keeps the lone-trailing-hex-digit case of Hexstr2DecStr in a separate single-assertion test, away from the other Hexstr2DecStr checks. I want the file tidied so related conversion cases sit together and nothing unused is imported.

Today the StringHelper tests group the conversion checks in one fact. Byte2HexStr, Hexstr2DecStr with spaced, unspaced and empty input, and Byte2DecStr are all there. The case where "41 4" must yield "A\u0004", meaning a lone last hex digit is read as a byte, lives in its own fact with a long descriptive name. Nothing in the file needs the System namespace, so that directive is dead weight. I'll move the single assertion into the existing fact, right after the other Hexstr2DecStr expectations and before the empty-string one. Then I'll delete the standalone method and the directive.

I considered keeping the separate fact, because a dedicated name reports that edge case clearly when it fails. But the grouped fact already mixes several input shapes, and one more line reads naturally there. The behaviour being pinned is unchanged: "41 4" still has to decode to 'A' followed by U+0004. No production code changes.